The deck display code no longer builds against the card data lookup, which now identifies cards by their name string rather than by leader enum value. Decks must still show, with the fixed fallback leader when theirs is missing. Deck check results also need a legend-related outcome.

When building a deck for display, the code asks `ZenviRen.Data.DB.CardDataRepository.Contains` whether the leader exists, passing the `LeaderName` enum value directly. If it is absent, the code swaps in `SpiderManPeterParker`. Other callers now key the repository by card name, such as `GetCardData(cardRow.cardName.RawValue)` and name-based view lookups, so the enum argument no longer fits. I will pass `leaderCardEnum.ToString()`. `DeckInfo` is already built from that same string, so the existence check and the stored leader name use one key. I prefer this to adding an enum overload back onto the repository, which would keep two key types alive. This only works if each enum name matches its card data name exactly. A test should pin two cases: a known leader is kept, and an unknown one falls back to Peter Parker.

The check result enum also needs a legend-related value. I add it after `CharacterCardLack` so the existing members keep their positions in case anything stores them as integers. Which check sends it, and how the UI shows it, still needs a look, because the comment says the checks here never send `CostOver`.